The generated JNI binding for CameraDefinition uses local names that carry no meaning, such as intPtr, intPtr2, intPtr3, value2 and ptr. When reading a constructor or accessor, it is hard to tell which Java handle belongs to which parameter, or whether an argument slot matches the JNI signature. The sibling binding classes have the same problem. I want these locals named after what they hold and named the same way across the bindings, so the marshalling code can be reviewed quickly. Runtime behaviour, including local-reference lifetimes and dispatch, must stay exactly as it is.

Today the constructors and parseCameraVersion in CameraDefinition follow the same pattern. It converts managed arguments to local JNI handles, fills a stackalloc'd JValue buffer, calls into Java, and deletes the temporary local references in a finally block. The locals have generic names. In the first constructor the converted maps are intPtr and intPtr2. The second constructor adds intPtr3 for p6. The argument buffer is ptr everywhere. Field getters read into intPtr, and setters convert the incoming value into value2. In parseCameraVersion the result goes into a local named versionParseResult and is then returned from inside the try.

None of this is wrong at runtime. The problem is readability. In the seven-slot constructor I have to count to confirm that slot 6 holds the converted p6 map, because the name intPtr3 says nothing about p6. The same name intPtr also means "a converted argument" in one method and "a returned field value" in another. The siblings drift too: JalteTorCamera uses a JValue[] named array, and the command invoker uses jvaluePtr. One convention would make signature mismatches and missed DeleteLocalRef calls easier to catch.

I will rename by role. A converted parameter becomes native_ plus the parameter name: native_p0, native_p1, native_p2, native_p6. A setter's converted value becomes native_value. The argument buffer becomes __args, and a raw handle that is handed straight to a wrapper becomes __ret. I could also pull the repeated marshalling into a shared helper, or switch the stackalloc buffers to JValue[] arrays as JalteTorCamera already does. Both would change allocation or control flow in code that has to keep exact reference-lifetime semantics, so I am keeping the structure and changing only names. In parseCameraVersion I will drop the intermediate local and return the GetObject call directly. The finally block still runs after the return expression has been evaluated, so native_p0 is deleted after the call completes, as it is now.

I need to check a few things. None of the new names may collide with an existing parameter or local in the same scope; the parameters are p0 through p6 and value, so the new names should be clear. Identifiers starting with a double underscore are legal C#. Each DeleteLocalRef must still target the same handle it targeted before, and the slot-to-handle mapping must stay identical: slot 1 is native_p1, slot 2 is native_p2, slot 6 is native_p6. Both constructor branches, the GetType()-based path for subclasses and the cached class_ref path, must pass the same renamed buffer to both StartCreateInstance and FinishCreateInstance. The comments describing slot order and reference release should still read correctly after the rename.

The other binding files should follow the same convention. That means the array locals in JalteTorCamera, the jvaluePtr in the command invoker, and the redundant (Delegate) casts around JNINativeWrapper.CreateDelegate in the handler getters. CreateDelegate probably already returns Delegate, so those casts can go. I should confirm that before relying on it.

A test should show that behaviour has not moved. Both constructors should succeed for the exact binding type and for a managed subclass. Passing null dictionaries should still work. The EMPTY, gpVersion and modelString accessors should round-trip values, including null. parseCameraVersion should return null when Java returns null. getSupportedCommands should still dispatch virtually for the binding type and nonvirtually for subclasses. If the harness can observe it, it should also confirm that local references do not accumulate across repeated calls.